The client web service cannot tell its subscribers what is happening during an exchange with the server. It should be able to send a popup, a normal message line, a progress update, and notice that a download has ended, so that users can follow the work.

The _RemoteEventMessage enum carries message kinds that are offsets from base values. The background-worker kinds are _eBGMessages plus 1 through 8, ending with _eBG_MediaInserted. The service side, based on _eSVMessages, has no kinds of its own yet. The new mediator and DisplayMessageHandler take a _RemoteEventMessage and wrap it in a _RemoteDataObject before firing it through the hub. They need service-message values to pass: a popup, a normal line, an update and a close. I am adding these as _eSVMessages plus 1 through 4, named eGetMessageToPopUp, RMsgNormal, RMsgUpdate and RMsgClose, rather than reusing the _eBG values. That keeps the two message families apart.

I still need to check three things. First, _eSVMessages has to be far enough from _eBGMessages, and from any other base, that its first four offsets cannot collide with existing values. Second, each subscriber that switches on the message type must handle the new kinds. Third, a test should confirm that every enum value is distinct and that each kind reaches the hub unchanged.